The autosampler's configuration help still uses the old help IDs, `SAMPLER_Config_General` and `SAMPLER_Config_SystemCheck`. The help file now uses a `UC_...` naming scheme. Pressing help on the autosampler configuration page or its system-check panel should open the matching topic in the current integrated LC help file.

Right now `GetHelpID()` resolves `HelpProcedure.EnumIntegratedLCHelpID.SAMPLER_Config_General`. The system check data built at load gets its `HelpID` from `SAMPLER_Config_SystemCheck`. Across the LC2030 drivers, the help ID enumeration is moving to `UC_`-prefixed names that follow the help file's topic structure. The PDA config, PDA method, system controller, auto purge, system check action and pretreat UI are all being switched the same way. If these two stay on the old members, the autosampler will probably stop compiling, or point at topics that no longer exist, once the old members go away. So I map each one to its new counterpart: `UC_Config_Modules_AutoSampler_AutoSampler` for the general page and `UC_Config_Modules_Autosampler_SystemCheck` for the system check.

The casing differs between the two names ("AutoSampler" versus "Autosampler"). Both spellings must match the enum exactly, so I need to check those members. Keeping the calls through `HelpProcedure.GetHelpID` rather than hardcoding strings keeps the mapping in one place. The read-only note next to `IsReadOnly` is unrelated and stays as is. A test should assert that each entry point returns the ID string for the new enum member.